Scripted input can only tap an object by its GameObject name or path. Many buttons, such as the rows of a list, have generated or repeated names, so a script cannot say "tap the row labelled X". A tap should also accept the text a button shows on screen and reach the button that carries that caption.

Each queued line is split into at most three words. The second word goes to GameObject.Find, which matches only a name or hierarchy path of an active object. `tap` and `type` then act on that object or do nothing. Row buttons built from a prefab probably all share one name, and `show` already prints the label texts. So the caption is the handle a script writer actually sees. I will keep Find first, so existing scripts that use names behave as before. If Find gives nothing, I fall back to looking for a label whose text equals the word and use that label's parent. Buttons usually hold their caption label as a direct child.

The match is exact, and the first label found wins. FindObjectsOfType returns only active objects, so hidden windows don't interfere. Their order is probably unspecified, so duplicate captions are ambiguous. A label with no parent is skipped. The split takes three words at most, so for `tap` a caption with spaces gets cut at the first space. For `type` it gets cut at the first space. `type` also goes through the fallback, which is harmless. A test should pin down that a name still wins over a caption, that a unique caption taps its parent button, and that unmatched text leaves the object null.